There is no test that the navmesh search node pool still finds its nodes once a search claims more than 255 of them. We want coverage that every claimed node can be looked up again, so that large searches on big navmeshes cannot silently lose nodes.

Only a test is needed here, and it goes in NavMeshTests. Next to the existing navmesh tests, nothing exercises DtNodePool directly. Index 255 is the risky boundary. If a node index, or the link in a hash bucket chain, were ever held in something byte-sized, nodes past that point would drop out of FindNode. A search would then revisit polys it had already expanded, or fail to find a path, without any visible error. I think the pool DtNavMeshQuery builds uses 1024 nodes and 256 hash buckets, but I still need to check that against the query's constructor so the test uses the same shape.

The test creates that pool, builds 300 fresh NavPoly instances with NavPoly.CreateNavPoly, and claims a node for each one through GetNode. That goes past 255 and is well under the 1024 capacity, so running out of nodes cannot make it fail. Then it asserts that FindNode returns a non-null node for every poly. With 300 entries in 256 buckets, some chains must hold more than one node, so lookups through a chain get exercised too. I am not testing which node comes back or what is in it, only that each claimed node can be found again.